The settings-loading code in the card design area uses terse, cryptic local names for the booleans that receive parsed config values: snapsize, gld (used twice), and cdpm. Someone reading it has to guess what each one holds. The snap flag is even named as if it concerned sizes. We want each of these locals to say plainly which setting it stands for, so the loading code reads clearly and is easier to maintain. Runtime behaviour must not change.

Four separate try blocks load settings the same way. Each reads a config entry through DA.Config.Get(...).ConfigValue and checks it with Boolean.TryParse into a local. On success it assigns a property by calling bool.Parse on the same value again. The four pairs are CardDesignSnapObjectsToGrid into SnapObjectsToGrid, CardDesignShowGridlines into ShowGridlines, CardDesignShowRulers into ShowRulers, and CardDesignPreviewMode into CardDesignPreviewMode. The locals are named snapsize, gld, gld again, and cdpm. "snapsize" is misleading because the setting is about snapping objects, not sizes. The rulers block reuses "gld", which looks copied from the gridlines block and says nothing about rulers. Each local sits in its own try scope, so the reuse compiles, but it hides intent.

I'm renaming them to snapObjectsToGrid, showGridlines, showRulers, and previewMode. Each name now matches the setting it belongs to. The code itself suggests a bigger tidy-up: assign the TryParse out value straight to the property and drop the second Get call and the bool.Parse. I'm leaving that alone on purpose. It would change how often the config lookup runs and what happens when parsing fails, and this task is a pure rename that must keep behaviour identical.

Since the locals are block-scoped and only appear in their TryParse calls, nothing else needs to change, and no new name clashes with the properties because C# is case-sensitive. No test is needed for the rename itself. If one exists, it should still confirm that valid "true"/"false" values set each property and that unparsable values leave the property untouched.